In the GPS update loop's sleep calculation, the variable that holds the elapsed time of a pass is named as if it held ticks. It actually holds milliseconds. The name should say what the value is, so that readers don't misjudge the sleep arithmetic or later "fix" it by converting the units again.

The loop records ticksStart, reads ticksEnd from System.DateTime.Now.Ticks, and divides the difference by TimeSpan.TicksPerMillisecond. The result goes into a local called ticksDuration, so the stored value is already milliseconds. That value is subtracted from intSleepTime, which is m_intUpdateGPS times 1000 and so also in milliseconds. Math.Max with 0 clamps the result so that a pass running longer than the interval sleeps 0 rather than a negative value. The arithmetic is correct. Only the name is misleading: someone reading it could think ticks are being subtracted from milliseconds and add a second conversion.

I am renaming the local to msDuration in its declaration and its single use. I am not switching to a Stopwatch or a TimeSpan, because that would change behaviour for what is only a naming problem. The existing comment already talks about milliseconds, so it stays as it is. The local is scoped to this block and nothing else refers to it. Behaviour is unchanged, so the only tests that matter are the existing ones: the sleep time stays equal to the interval minus the elapsed milliseconds, floored at zero.